Several methods in the layout code name their local result collection `exits`. This happens in the word tokenizer, the font-run splitter, the fragment builder and the line-height calculation. The name says nothing about what each list holds, and because one word covers four unrelated things it hides intent and slows review. In each method, the collection should be renamed to say what it actually contains: word tokens, font runs, fragments, or the text fragments used for metrics. Behaviour must stay exactly the same. This is a readability cleanup only.

Four methods reuse the local name `exits` for different things. In `WordTokens` it collects string tokens, and the empty strings in that list act as word-boundary markers around CJK characters and after certain break points. In `FontRuns` it holds (text, font) tuples, and neighbouring characters that resolve to the same font are merged into the last entry. In `Fragments` it gathers the `Fragment` objects built per group and font run. In `LineHeight` it holds only the fragments whose Kind is "text", falling back to `Fragments(" ", markProps)` when the line has none. "Exits" fits none of these, and the repetition suggests a shared meaning that isn't there.

The need is purely naming. I'll give each method a name that describes its own contents: `tokens` in `WordTokens`, `runs` in `FontRuns`, `frags` in `Fragments`, and `textFrags` in `LineHeight`. The last one matters most. Its sibling list is `exotic`, and `textFrags` makes the split between text and non-text fragments readable next to it. It also makes clear that the ascent and descent loops measure only text fragments or the space fallback.

I considered a single shared name like `result` for all four. That would still hide what each list is, and in `LineHeight` the list isn't even the return value, so it would mislead. Pulling shared helpers out of these methods would be a larger change than a naming cleanup warrants. Renaming locals in place keeps the control flow identical.

The main risk is shadowing or collision inside these methods. In `Fragments`, the loops use `gtext`, `gsize`, `chunk`, `font`, `visual` and so on, so `frags` needs a check against any existing local in the unseen earlier part of that method, such as the grouping code that builds `groups`. In `FontRuns`, `runs` needs the same check against `name`, `face`, `ch`, `font` and `fb`. In `LineHeight`, I'll make sure nothing later in the method still refers to the old name. The reassignment `textFrags = Fragments(" ", markProps)` must keep working, which it does because both sides are `List<Fragment>`. Every occurrence must change together, including the `Count - 1` indexing in `FontRuns`, or the build fails. The compiler will catch anything I miss, since these are locals.

Nothing outside these methods should need to change. The variables are private locals, and the signatures and return types stay as they are. I'll still search the file for any other stray `exits` beyond these four methods and decide whether it deserves the same treatment.

No new test is strictly required because behaviour doesn't change. The existing tests should still cover the pieces the rename touches. For `WordTokens`, that means the CJK case, where each character is surrounded by empty markers, and the case where a buffer longer than one char is flushed and followed by an empty marker. For `FontRuns`, it means adjacent characters with the same fallback font merging into one run. For `LineHeight`, it means an image-only or empty line still getting a height from the space fallback. If any of these lack coverage, I'll add a small assertion so the rename is verified by something beyond the compiler.